When the ZEPHIR settings in HKCU have no "User" entry, the client's login for the tenant database should fall back to the user "client" with an empty password. The fallback should not depend on the tenant server helper, and the documentation should name that user plainly.

Today `ZugangsDaten.Reticulum` opens `SOFTWARE\Valnefen\ZEPHIR` and reads "User" and "Password". If the user value is null or empty, it falls back to `MandantenServerHelper.MANDANTEN_USER`. A missing password becomes an empty string. So the login default rests on a constant owned by another class. The summary also only points at that constant and never says which user it means. I want the fallback to be "client", and I want this small class to own that value itself. Then a change to the server helper's constant cannot quietly change how the client logs in.

I'll add a private constant next to `RegistryPfad` and use it in the fallback. I'll also reword the summary to say "client" and still mention the helper constant for orientation. I should check whether `MandantenServerHelper.MANDANTEN_USER` holds the same value, so server and client probably agree. The rest of the behaviour stays as it is:
- A missing key gives null for both values through `rk?`.
- An empty "User" string still triggers the fallback.
- The password still defaults to "".

A test should cover three cases:
- With no key, the result is ("client", "").
- With an empty "User" value, the user is "client".
- With both values set, they are returned unchanged.